Our persistence serializers keep any protobuf field they don't recognise on the model object and write it back out on the next save. That forces every persistence transfer object to support extension data; several readers cast to IExtensible and throw if a type doesn't. It also means stale or foreign fields are carried along in saved data indefinitely. I want unknown fields ignored instead: dropped on read and not re-emitted on write, for every type the persistence serializer handles. Known fields, and the rule that a read never returns null, should behave exactly as today.

Today every generated Read method in PersistenceSerializer handles an unrecognised field number in the same way. It lazily creates the instance if none exists yet and registers it with ProtoReader.NoteObject. It then calls AppendExtensionData on the reader, which stores the raw field on the object. Each matching Write method ends with ProtoWriter.AppendExtensionData, which re-emits whatever was stored after the known fields. Some of these calls cast the object to IExtensible explicitly, and the comments warn that the cast throws if the type doesn't implement it. So extension support is a hard requirement on every model type here, including ProfileTO, NotificationTO, WarProgressTO, the campaign node types and the rest.

I want to cut that dependency and stop round-tripping data this build doesn't understand. The cleanest way is to treat unknown fields the way protobuf-net does for non-extensible types. On read I'll call SkipField on the reader, which consumes the field according to its wire type and moves on. On write I'll drop the trailing AppendExtensionData call entirely, because with nothing captured there is nothing to append.

The code hints at a softer option: keep AppendExtensionData but guard it with a type check, or keep it only for the types that already implement IExtensible. I'd rather not do that. It leaves two behaviours in one serializer, so whether a save preserves unknown data would depend on which type happens to be involved. It also keeps the cast-and-throw hazard alive for any type that later drops the interface. A uniform skip is simpler to reason about, and it lets the model classes stop carrying extension storage. Whether they actually drop it is a separate step that still needs a look.

I'll leave the surrounding read logic alone. The instance is still created and passed to NoteObject before the skip, so a message made only of unknown fields still yields a fresh object with default members. The null check after the loop still guarantees that an empty message does not return null. Reference tracking keeps the same order as before. SkipField has to cope with every wire type, including length-delimited fields and groups, so that the reader stays aligned for the known fields that follow. Known-field paths and field headers are untouched.

There is a deliberate trade-off. Data written by a newer schema and then loaded and saved by this build will lose its unknown fields. That is the intended outcome, but callers should know about it. This pattern runs through many partial files of PersistenceSerializer, so I have to apply it to all of them, not just this one. Several comments there still describe the preserve-and-re-emit behaviour and will no longer be accurate, so they need revisiting.

A test should serialise a message for one of these types that adds an extra field beyond the known ones, for example a field number other than 1 to 5 on the first type. After reading it back, the known members must be populated and nothing should throw, even for a type without IExtensible. Writing the object again must produce bytes that contain only the known fields. Further cases are a message made only of unknown fields, which should yield a non-null default instance, and unknown fields placed between known ones, which checks that skipping keeps the reader in step.